When the add-in has an import document set (Globals.ThisAddIn.MobjToolsImportWordDocument), binding or unbinding content-control event handlers disposes that shared extended document. This happens when binding the whole document and when binding a single control by type. Once the binding call returns, the import document is torn down, and code that later relies on it being the document's VSTO wrapper fails. Binding should borrow the import document when it is set and leave it alive. It should dispose only an extended document it obtained for itself. A test should cover the binding path alongside image sync.

Three methods in this utility open the extended VSTO document with a using block: BindEventHandlersToTheContentControls, the BindEventHandlersByType overload that takes an interop ContentControl, and a third method that wraps its using in a try. The using expression is a ternary. If MobjToolsImportWordDocument is null, it calls Globals.Factory.GetVstoObject(PobjDocument). Otherwise it uses the import document itself. Either way the using disposes whatever it got. In the second case that is the add-in's shared import document, which the add-in owns and other code keeps using. So a binding call quietly destroys state it only borrowed.

The fix is to separate ownership from use. The using should hold only what the method created: the GetVstoObject result when the field is null, and null otherwise. A using over a null reference is legal in C# and skips Dispose. Inside the block, a local LobjExtendedDocument is taken as the owned object or, failing that, the import document. The rest of each method keeps its current variable name and needs no edits. I could instead drop the using and write a try/finally that checks whether the object came from the factory. That works but repeats the condition and adds noise in three places. I could also move the logic into a shared helper returning a disposable wrapper, but the local-variable form is a small, local change and easy to check. I apply the same form to all three sites so none of them still disposes the shared object.

Edge cases: the (object) cast on the field is kept as it is. It is probably there so the comparison to null is a plain reference check rather than an overloaded equality. When the field is null, behaviour is unchanged, because the factory-created wrapper is still disposed at the end of the block. In the try-wrapped method, the null using sits inside the try, so exception handling is unaffected. Other places in the project that use the same ternary-in-using pattern still need a look. Image sync apparently already handles this, judging by the existing test.

For tests, the existing image-sync test already sets an import document and asserts that Globals.Factory.GetVstoObject(document) is still that same import object afterwards. I extend it to call Utility.BindEventHandlersByType(document, target, EventHandlerAction.Bind) after SetImageToControl, so the same assertion now pins binding too. I rename the test to say that both image sync and binding keep the import document.